Nothing checks that starting a fight from an arena card plays all the way through. Starting one from the arena lobby, picking boosters and going to the fight should give a real deathmatch, with bots carrying their swords. It should end on a victory or defeat panel and raise no exceptions, so that regressions in this path get caught.

The existing tests for the arena lobby cover cards that stay locked below their glory and open with the chains breaking. None of them follows a card's Start button into an actual battle. I want an end-to-end test. It accepts GDPR through the "GdprState" pref, sets up a live tournament and opens the lobby with OpenArenaLobby(100, 30). Then it presses Card1/Start, waits two frames and calls GoToFightInvoke on the BoostersWindow that is now the active window of MainMenuManager. Going through the real buttons and windows, instead of building a BattleSPDeathMatch directly the way the fight tests do, is what exercises the lobby-to-battle wiring.

The test should pin down three things. StaticBattleGenerator.LastResult becomes non-null within 3000 steps. A VictoryPanel(Clone) or DefeatPanel(Clone) then shows up under BattleCanvas within 500. Engine.Exceptions stays empty. Either panel passes, because the outcome isn't fixed.

The host scene probably needs a BattleCamera rig with its camera for the battle to run in it. Whether bot equipment loads correctly still needs a look when this fails.